When a rule file line has a quoted value containing "//", such as a URL or a literal double slash, the parser treats it as the start of a comment and cuts the line there. Values come out corrupted. Only a "//" outside quotes should begin a trailing comment.

Right now the else branch of the line parser calls line.IndexOf("//") and cuts everything from the first match. The comment above it even admits that a "//" inside a quoted value gets cut too. Any rule whose right-hand side contains a double slash in quotes is silently truncated, and the rest of the line is probably left with an unbalanced quote.

My fix is a small scanner that walks the line and toggles an in-quote flag on each double quote. It returns the position of the first "//" seen while outside quotes, or -1, so the existing Substring/Trim call stays as it is. Escapes need care. Inside quotes, if escchar is set and the current character matches its first character, I skip the next character, so an escaped quote doesn't close the string. I don't apply that skip on the line that defines escchar itself, because its value would otherwise be misread. A plain IndexOf after the first closing quote would fail for lines with several quoted values, so a scan is the better choice.

Tests should cover four cases:
- "//" inside quotes is kept.
- A trailing comment after a quoted value is still removed.
- An escaped quote followed by "//" is not treated as a comment.
- A line with no comment is unchanged.